Opening a record whose foreign key points at a row that no longer exists, or never matched, crashes instead of just showing nothing. The lazy navigation properties on these models (the linked dividend WHT entry, tax authority, currency, bank account and paying customer) fetch the related row and index straight into the result. An empty result throws an out-of-range exception. This breaks pages and serialization for otherwise valid records. The wanted outcome is that a missing related row gives a null navigation value, and callers can handle the absence instead of the whole request failing.

Each navigation getter here uses the same lazy pattern. It checks a private backing field with the null-coalescing operator. If the field is null, it calls a DTO query method such as DTO.Currency or DTO.Customer with a "where EntryID = …" filter, blocks on .Result, and takes element [0]. When the query returns an empty list, because of a dangling FK, a deleted row or a zero/default key, the indexer throws. So reading something as harmless as CurrencyCurrencyFK can bring down the caller.

The smallest fix is to replace the indexer with LINQ's FirstOrDefault(). That needs a using System.Linq directive at the top of the file. The getter then returns null when nothing matches, which fits the nullable reference-typed navigation property. I prefer this over wrapping each call in try/catch or adding explicit Count checks. It keeps the one-expression shape of every getter, and the same pattern appears in the sibling model files, so I apply the identical substitution there too. Some of those files use different filter strings (" ID == …", "WHERE tbCurrency.EntryID=…", bare "EntryID = …"). I leave the queries alone because only the empty-result handling is in question.

One edge case: when the lookup returns null, the backing field stays null. Every later access then re-runs the query instead of caching the miss. That costs extra round trips for dangling keys but changes nothing for valid ones. I accept it for now and may revisit it if it shows up as hot. Callers that dereference these properties directly may now hit a NullReferenceException instead of an ArgumentOutOfRangeException. Those call sites, and any views binding to nested members like CurrencyCurrencyFK.Name, probably need null-conditional access and still need a look. The blocking .Result stays as it is.

A test should build a model whose FK value matches no row, read each navigation property, and assert null with no exception thrown. A second case with a valid FK should confirm that the same instance is returned on repeated reads, so caching of successful lookups is pinned down.